The health bar's skull/high-level display and other UI attach systems still read settings through `AddressableGameConfig.Instance`. Configuration is now reached through a single `GameConfig.Instance` entry point, so these call sites should read from it. This keeps behaviour identical while the config access is unified.

In `AttachHealthBarView`, the code decides whether to show an enemy as high level. It checks that the entity has a unit level and that this level is at least the player's level plus `enemyLevelGapToDisplaySkullHealth`. That gap value is taken from `AddressableGameConfig.Instance.globalMonsterConfig`. The fix is to point this lookup at `GameConfig.Instance.globalMonsterConfig` and make no other change. The `>=` comparison, the `hasUnitLevel` guard and the `DisplayAsHighLevelEnemy` call all stay as they are.

I am only swapping the accessor, not adding an indirection in this system. That keeps the edit mechanical and lets it match the sibling systems. `AttachGunAmmoUI`, `AttachReviveBar` and `AttachPlayerShipHealthUI` make the same swap for their ship and revive offsets. Before I do this, I still need to check that `GameConfig.Instance` exposes `globalMonsterConfig` with the same field. I also need to check that it is initialized before these reactive systems run. A test should confirm the boundary: a unit exactly at player level plus the gap gets the high-level display, and one level below it does not.